Each kind of code member (class, method, property, enum and so on) builds its help topic page separately, and nothing guarantees that they all fill in the same common template values. Templates cannot count on a member's names and links, accessibility and language flags, comment sections, related-link lists, declarations in every supported language (with and without markup), or its source code. Every member topic should get this common set of values in one consistent way, with kind-specific values added on top. A few unclear member names used nearby should also get readable names.

Right now CodeMember2 holds the shared state of every member: its names, crefs, accessibility, its comment reader and its link to the CommentRepository. The page macros, though, are left to each derived class's Compile. That means the common macros such as MEMBER-NAME, MEMBER-LINK, the accessibility flags, PARAM-LIST, the many link lists and the declarations are either repeated or can be missing for some member kinds. I want one protected routine on the base class that sets everything every member topic shares. Each derived Compile calls it first and then sets its own values, which may override the shared ones.

The routine creates one reader through CreateCommentReader and reads the summary from it once. I keep that summary in a local because it feeds both MEMBER-DESCRIPTION and GetSourceCodeIfNeeded, so the comment is not read twice. CreateCommentReader depends on CommentFormat, and CommentFormat is set after the doc comment is read. So the reader's kind follows whatever comment style was found last. The remaining comment sections come from the reader's accessors in the same pairing the custom topic compile in Topic2 uses: MEMBER-REMARKS from GetSolutionName, MEMBER-EXAMPLE from GetTitle, SEE-LINK-LIST from GetDocumentRoot. That way custom and code topics agree. The list-valued entries go through SetObjectValue, so the template's DOLIST expansion can walk them item by item instead of getting flattened strings.

The flags follow one convention: "y" or an empty string, so IFNOTEMPTY blocks work. MEMBER-IS-VB and MEMBER-IS-CSHARP both come from IsVisualBasic, so exactly one is set. The five accessibility flags each compare Accessibility with a single vsCMAccess value, so at most one is "y". All the link lists except SEE-LINK-LIST and IMPLEMENTS-LINK-LIST come from the member's Repository, which I read once into a local. The declarations are set twice for each language: once as returned and once passed through StripMarkers for the -PLAIN variants. I call the Get…Declaration methods again for the plain forms rather than caching them. That is probably cheap enough, but it is worth a look if any of them is expensive.

The other approach the code suggests is to keep writing these values inside each derived Compile. That is exactly how drift happens, so I am not taking it. The derived classes' Compile methods need to call the new routine before their own settings. Anything they now set twice can be dropped later.

While I am in this file I am giving a few unclear names readable ones. The type-parameter name used when building _typeNameMap becomes Name. The profile loader becomes SolutionProfileStore.LoadActiveProfile. CommentBlockReader's last-read style becomes LastCommentStyle, and the comment that refers to it is updated too. These members live on other types, so their declarations and any other callers have to be renamed together. I still need to find those callers.

A test should compile a member topic with a template that prints these macros. For a public VB member, MEMBER-PUBLIC and MEMBER-IS-VB should be "y" and the other accessibility flags and MEMBER-IS-CSHARP should be empty. The -PLAIN declarations should carry no markers, while the other declarations keep them. MEMBER-DESCRIPTION should match the summary from the comment. A DOLIST over PARAM-LIST should yield one block per parameter. A kind-specific value set by a derived Compile should override the base value.